Tidy up the wheel-mesh placement in tyreScript's FixedUpdate. It declares a vague scratch vector named temp on one line and assigns it separately. That makes the suspension raycast harder to read. The behaviour must stay exactly the same while the code becomes clearer.

Right now FixedUpdate declares a Vector3 called temp and assigns it on a later line. The value is the world-space position of the wheel collider's centre, from wheelCol.transform.TransformPoint(wheelCol.center). It is then used in two places. One is the origin of a downward raycast, with reach suspensionDistance plus radius. The other is the base point for the fully extended position when that ray hits nothing. The name temp hides that meaning, and the split declaration adds noise. There is a stray whitespace line as well.

I'll declare and initialise the vector in one statement and give it a name like wheelCentre. Then I'll use that name in both the raycast and the else branch. The hit branch, the rotation from steerAngle and wheelRot, and the spin logic stay as they are. I'm not folding the call inline in both places, because that would compute the transform twice and repeat the expression. Nothing outside this method reads the local, so nothing else needs to change. A test only needs to confirm that the wheel mesh ends up in the same place whether or not it touches the ground.